The name/code entry dialog has labels with a fixed width, so "Registration code:" can be cut off, especially with larger system fonts or display scaling. Both labels should always show their full text so users can tell what each box expects.

The dialog adds two labels, "Name:" and "Registration code:", at left 10 with a hard-coded Width of 100. The text boxes start at x = 115. The longer caption is probably close to 100 pixels at the default font, so with a different font or DPI it gets clipped and reads as a partial word. I want each label to size itself to its text, so I will set AutoSize = true and drop the fixed Width. Simply raising the width would only move the threshold where clipping starts, and I would have to guess a number.

One edge case remains. An auto-sized label has no upper bound, so at a large scale factor "Registration code:" could run past 115 and sit under the text boxes. I should check that at higher DPI settings. The label positions and the text box bounds stay as they are. A test, or a manual check at 100% and a scaled DPI, should confirm that both captions render fully and do not overlap the name and code boxes.